The visitors' customers report (MoshtareyanBazaryab) cannot be reached today. The menu entry runs a method with an empty body, so choosing it does nothing, and the browse form behind it does not build as written. I want the report to open when it is picked. Since the program offers no parameter dialog for it, it should default to the current Shamsi year up to today and include every warehouse, account and level. That way the visitor summary and its totals are actually usable.

The MoshtareyanBazaryab entry point currently has an empty body, so the menu item silently does nothing. The form it should open, Browse_MoshtareyanBazaryab, also has compile problems. Its column setup hands objFunc.SetColumnPropertis an IEnumerable[] whose elements are built as Utilities.ClsColumnProperties. It also subscribes to dgvMoshtareyanBazaryab.OnListChanged using an OnListChangedEventHandler delegate type. That is probably not the event's declared type; the ListChanged delegate looks like the right one, though I still need to confirm it. On top of that, the class is declared plain and not partial, while its designer half probably declares it partial, which is a mismatch.

I'll fix these problems in place and keep the rest of the form's logic unchanged. The class becomes partial. The column array is typed as Utilities.ClsColumnProperties[] to match its elements, and the handler is wired with ListChanged. I'll leave the total row and the key definitions alone. The column array type should match what SetColumnPropertis expects, which I need to verify.

In the launcher, the simplest fix is to open the form directly through Global.gMainForm.OpenScreen with sensible defaults, since no parameter dialog exists. The period runs from the first of the current Shamsi year to today, taken from PersianDate.ToShamsi(DateTime.Today). The year is the first four characters of that string, with "/01/01" appended. The remaining arguments are zeros, empty strings and empty List<long> filters, and I still have to check that the form reads these as "everything" and not "nothing".

A test should check three things: the menu action opens the form, the grid fills with the nine summed columns, and the start date is the first of the current year.